When the cashier receives an empty pay-type list or no channels at all, the paying page misbehaves: it can crash or divide by zero while laying out channels, or reporting BI with no selected entry, or backing out. The paying page should open and work normally with zero channels.

Right now UIPaying assumes at least one channel. The per-item width getter returns 0.8f / itemDatas.Count, so with an empty list it divides by zero. The cashier report reads selectedEntity.payType directly, which fails when nothing is selected. On Android, payTypeEntityList comes straight from QueryPayInfo.GetInstance().getPayTypeList(), which can be null when the payTypeList string is empty. The tests expect getPayTypeList() to return null in that case, so I keep that behaviour and guard at the call site instead of changing what QueryPayInfo returns.

The fix is to check each use. The width becomes 0 when there are no items. The report passes null for payType when there is no selection, and the event is still sent. A null list falls back to an empty List<PayTypeEntity>. Tests should show that an empty channel list still opens UIPaying, sends iap_payment_lauch, and that back then yes still sends ACTION_EXIT_PAY 30000.